When a trend or historical trend is copied (for example on paste), setting addresses on the copy also changes the original's addresses. Each copy should keep its own address data, so that editing a pasted trend leaves the source trend as it was.

The Trend copy constructor copies _trendstTagAddr with CopyTo and assigns _trendstTagData by value. These are structs, so the copy looks independent. But the structs hold byte array references: the direct and indirect tag addresses, plus the low-limit and high-limit direct and indirect addresses. Both trends end up sharing the same buffers, so a write through the copy lands in the original. I keep the existing struct copy and then clone each byte array into the new instance: every element of _trendstTagAddr, and the four limit arrays in _trendstTagData. Making the structs deep-copy themselves would touch every place that copies them, and this constructor is the place where sharing goes wrong.

HistoricalTrend probably goes through the same constructor, but I should confirm that. The test covers both types. It sets the copy's indirect address for index 0 and its low-limit indirect address, then checks that the copy reads back the new bytes while the original's still read as six zero bytes. It sets ColorArray first so construction works.